Three message container classes each have a GetMessageList method that wraps the internal list in a read-only view, stores it in a throwaway local, and then returns that local. The extra variable adds noise and repeats the same pattern three times. The method bodies should be tidied so the intent reads plainly, with callers seeing no difference.

There are three GetMessageList methods: one returns IList<CControllerStatusInfo>, one returns IList<CControllerStatusInfoLegacy>, and one returns IList<CDoorListInfo>. Each calls m_MessageList.AsReadOnly(), assigns the result to a local typed as the interface (ReadOnlyMessages in two places, gwMessages in the third), and returns that local. The local is never used for anything else. That makes it pure ceremony, and the gwMessages name is also unclear. Returning the AsReadOnly() result directly gives the same object through the same declared return type, so the behaviour stays exactly the same. I am keeping the read-only wrapper and not returning m_MessageList itself, because returning the raw list would let callers change the internal collection.

One edge case is that m_MessageList for CDoorListInfo is initialised to null. If it is still null when GetMessageList is called, the call throws today and will still throw afterwards, so this tidy-up does not change that case. No other code needs to change. A test only has to confirm that the returned list reflects the current contents and that trying to modify it is rejected.